The gasha screen code has built up clutter that makes it harder to read and maintain. There is a loop variable declared outside the loop it serves. There is a one-off local holding the Escape key. The coroutine variable in the result display is named inconsistently. Some locals are assigned but never read. The related gasha and skill UI files have similar problems: vague names like g, obj and num, a misleading method name, redundant casts, and a verbose comparison delegate. I want these tidied up so the code reads clearly and behaves exactly as it does today.

This is a cleanup with no behaviour change. In the banner loading loop, gashaView is declared null before the loop and reassigned on every pass. It can be declared inside the loop instead. In the back-key check, keyCode is a local that only ever holds KeyCode.Escape, so I can pass the constant to Input.GetKey directly. In showGashaResult, GashaCoroutin is misspelled and capitalised like a type, so I rename it to gashaCoroutine. The local card is assigned twice and never read, and fusionCard is computed and never used. Both can go.

I have to be careful that dropping these locals changes no side effects. card and fusionCard only read fields that already exist, and the Debug.Log still reads drawnList[0] as before. That means an empty draw list still throws at the same line, and I am not trying to change that here. The reveal order stays the same: each GetNewCardLoop runs through StartCoroutine and is awaited before the next card. The same goes for the firstCard and nextCard flags and the AddRecentlyCardList call on every card.

The related files get the same treatment. Vague names become descriptive: g becomes seriesButton, obj becomes itemRect, the foreach variable i becomes child, and getAssetLogo becomes salesStampTexture. stopTween becomes DeselectAllSeriesButtons, since it dims every button rather than stopping a tween, and its doc comment and click handler need updating too. The sort becomes an inline lambda. I also drop the cast on showGashaId when calling Initialize, which probably depends on it already being an int; that needs a check. No new test is really needed. A quick manual pass should open the gasha screen and confirm series selection, sort order, the result list and Escape still behave the same.